The dataset UI code still compares value type codes against constants on DataSetType (Integer, Float, Time, String, Boolean). The project's type codes are meant to be read from the DataType constants instead. The UI should use that single source, so that editable-value detection, label detection and float unit handling cannot drift from what values actually report through getType().Type.

In this file, several places read val.getType().Type as an int and compare it to DataSetType constants. These places are the check that accepts Integer, Float, Time, String and Boolean values, the label check that sets isLabel to false when the first value per key is not Float, and the two Float checks that pull Unit from a ReadOnlyFloatValue when building column names. I want every one of these comparisons to use DataType.INTEGER, FLOAT, TIME, STRING and BOOLEAN. The logic and structure stay the same; only the constant source changes. Both classes are probably meant to hold the same numeric codes, but I'll check that DataType carries the values getType().Type actually returns. If they differ, today's checks are silently wrong rather than just redundant.

I'm not adding a mapping helper or keeping DataSetType as an alias here. Pointing straight at DataType is simpler, and it leaves one authority for the codes. Nothing else in this file should need to change, though I still need to search the project for remaining DataSetType comparisons. A test should cover a few things. The simple-type check should accept each of the five types and reject others. A non-float first value should clear isLabel. A ReadOnlyFloatValue's unit should still appear in the generated name.